In the reply handler of this comment user control, the text read from the reply box sits in a local variable named `pl`, which says nothing about what it holds. I want it renamed so the send logic reads clearly. Behaviour should stay exactly the same.

In send_Click I read txtComment.Text into a local called `pl`. I return early if it is null or empty. Otherwise I disable the send button and pass the text to Global.HttpClient.AddComment, with CommentEntitys.Id last, so the post is a reply to this comment. The name `pl` is unclear, and a reader has to trace it back to the text box to know it is the reply body. I am renaming it to `replyText`, which matches the comment about the post being a reply.

This is a pure rename of a method-local variable, so only its declaration, the IsNullOrEmpty check and the AddComment argument change. Nothing outside send_Click can see it. The early return, the button disabling and the argument order stay as they are. No new test is needed. A quick check that replying still posts and an empty box still does nothing is enough.